The rectangle returned by a font's DrawText has the wrong width: its right edge is not where the last glyph ends. A narrow glyph followed by a wide one, such as "iW", gives bounds that cut off the wide glyph. Layout code that sizes or aligns text from these bounds needs them to be exact.

In each glyph loop of the text renderers, the running rect moves to the next glyph by setting X to its own Right plus the kerning value. The line or pass bounds are then widened if that rect's Right goes past them. Only after that check is Width set to the current glyph's baseSize.X. So the Right being compared still uses the previous glyph's width, and the bounds end at the start of the last glyph plus the width of the glyph before it. If the glyphs have equal widths this goes unnoticed, but mixed widths give bounds that are too short or too long. The fix is to set Width before the bounds check, while Height can stay where it is.

The same ordering appears in three renderer variants, so I will fix all of them. The test draws "iW" at (10, 20). Pairing a narrow glyph with a wide one makes the old result differ from the correct one. The test expects a width of i's advance plus the i–W kerning plus W's width, and a height of GetLineHeight().